Several LaTeX calculation reports come out wrong wherever a formatted number sits last inside a braced group, such as a \frac denominator. Examples are the shear-span ratio line λ = a/h0, the V_b0 lines with the 1/γ_Ra factor, and the A_sv/s fraction. In these places the number's format and the closing braces interfere, so the value and the closing braces do not render correctly. I want every such line to print its numbers with the intended precision, and the LaTeX braces to stay balanced so the report compiles. This must hold in every module that writes these reports.

In the shear calculations, each Ttex.WriteLine builds a LaTeX line with composite formatting. The line for λ has the form \frac{{{0,5}}}{{{1,5:F0}}}, and the 1/γ_Ra factor ends with {0,6:F4}}}. The intent is "open a literal brace, insert the value with alignment and format, close a literal brace". The trouble is the run of three closing braces right after a format specifier.

The cause is how .NET parses a format item. Inside the format-specifier part of an item, a doubled "}}" is read as an escaped literal brace that belongs to the specifier. So "{1,5:F0}}}" is not read as F0 followed by a literal "}". The parser takes "F0}" as the specifier and uses the last brace to close the item. "F0}" is not a valid standard numeric format, so it probably acts as a custom format. That yields a wrongly formatted number with a stray brace, or it throws on some runtimes. In either case the LaTeX loses its closing brace and the fraction breaks. Items with no format specifier, such as {6,3}}} or {{{0,5}}}, have no colon and do not hit this, so I leave them alone.

The fix I prefer is one space between the item's closing brace and the escaped literal brace, so "{1,5:F0}}}" becomes "{1,5:F0} }}". The item then ends at the first brace, and " }}" becomes a space and one literal "}". Inside a LaTeX math group the space is ignored, so the typeset output does not change. I could build these pieces with interpolated strings, as the Stex lines already do, or pre-format the numbers with ToString("F0") and concatenate them. Both mean rewriting long formulas and risk breaking their argument order. The space keeps every argument list and index exactly as it is, so each edit stays small and easy to check.

Each affected line gets the same change. That covers the λ lines in both clamp variants: the [1.5, 3] range in two places and the [1.4, 3] range. It also covers the V_b0 lines with \frac{{1}}{{{0,6:F4} }}, and the stirrup ratio numerator {5,7:F1} in the 1.2-scaled branch. Arguments and branch conditions stay the same. This is purely about output text.

The same idiom appears throughout the project. I need to search every module that writes these reports for a format item with a colon specifier directly followed by "}}". That includes the α_cv V_b0 line and the s_r and V_br lines, the joint shear and axial-ratio lines, and the bridge V', V_x and ρ_sv lines. Some of those are plain-text writers that also use escaped braces, and the same space fix applies to them. I must not touch items without a specifier, or braces that are not adjacent to one.

A test should run a representative format string, such as the λ line, through string.Format with known values, for example LH0 = 3000, H0 = 1000, CS = 3.0. It should check that the result contains the H0 value formatted as F0 followed by a space and "}". It should also check that the braces in the output are balanced and that no "F0" or "F4" text leaks into the output. A second case should cover the F4 format on GARA inside \frac{1}{…}. It is also worth confirming that no line still throws a FormatException, and compiling one generated report through LaTeX would show the fractions render.